The level-row star data setup in UILevelHorizontal has needless temporaries: a scoreStar local that only holds zero, and a jdataStars local that only passes deserialized JSON along. Alongside similar cleanup elsewhere, strip this noise so the code is easier to read, with no change in behaviour.

In the first-run branch, the loop over levelCount builds a JsonObject for each level. Each one gets an ID of i + 1 and a ScoreStar taken from a local scoreStar that is always 0. In the else branch, the JdataStar string from PlayerPrefs is deserialized into jdataStars, and that local's only job is to be assigned to mGameData.DBJdata. Neither local adds meaning. I'll pass the literal 0 directly and assign the deserialized object straight to DBJdata. The generic DeserializeObject<JsonObject> call stays as it is, so typing and failure behaviour don't change.

DataManager has the same two patterns, and so do other files with dead locals like tempX, pointx and oriDir. They get the same treatment so the codebase stays consistent. There's no new logic to test. The check is a regression one: fresh and existing saves should still produce the same DBJdata keys, and the stored star values for both paths should be identical.